The overclocking service no longer builds against the reorganised contract and Cyberel APIs. The overclocking types are now nested inside static container classes, the CPU auto-overclocking level and voltage fields changed type, and several NvAPI enum members were renamed. The AMD Ryzen tuner and its sibling tuners need to compile and behave as before.

There is also a behaviour gap in applying a profile on AMD systems. Memory settings should follow the same enabled-or-default fallback the CPU settings use. Memory overclocking should also still work when the CPU itself is not overclockable, instead of depending on it.

The AMD tuner imports the overclocking contracts as the namespaces OCControl.Contracts.Overclocking, .Data and .CpuData, and imports Cyberel as a namespace. Both are now static classes with nested types, so these imports no longer resolve. I'll replace them with `using static OCControl.Contracts.Overclocking` and `using static OCControl.Services.Cyberel`. The other tuner files and ProfileManager parts get the same treatment, and stale imports that no longer exist (Abacus.Common, System.Windows.Forms, the per-vendor service namespaces) go as well.

With the new contract types, two expressions stop compiling. `cpuProfile.Cpu.AutoOverclockingLevel` is used as an index into `CpuOcSettings.AutoOverclockingLevels`, and the delegate passed to `ActivateCpuOverclock` must yield a ushort. So I cast the level to int for the index and the `Offset` to ushort. `cpu.Voltage` passed to `GetVIDByVoltage` now needs an explicit cast to double. I'm keeping these as local casts at the call sites rather than changing the SDK-facing signatures. The values feed AMD library calls that already take those primitive types, so the conversion belongs at the boundary.

The `TestParams` tuple is currently named `(loopCount, errorCount)` but holds `(100, 10)`, and those names don't match how the values are meant to be read. I'll rename the elements to `Interval` and `Offset`. Any access through the old element names in this file has to be updated to match.

The real behavioural issue is in profile application. Right now `defaultProfile` and `memoryProfile` are computed only inside the `Info.IsOverclockable` block. The memory branch then ignores them and reads `profile.Memory.IsEnabled` and `profile.Memory.Index` directly. So a profile with memory disabled always falls back to index 0, rather than to the default profile's memory setting as the CPU side does. I'll move both lookups above the CPU block and make the memory branch use `memoryProfile`. That way the fallback applies whether or not the CPU is overclockable, and the memory path reads the same resolved profile the CPU path already checks against.

To match, ProfileManager's `Start` currently rejects any CPU data that `_cpuTuner.IsValid` rejects. I'll only run that validation when `_cpuTuner.Info.IsOverclockable`, so memory-only systems can start a profile at all. The NVIDIA files need their renamed enum members updated (`NvAPIStatus.OK`, `NvGpuType.DGpu`, and the power and thermal policy ids and classes). The local `dx` clamp helper in the profile loader is dropped there, and where it should now live still needs a look. I'll take the remaining uses of `Range`, `Profile.CpuData` and similar nested types as resolving through the static imports.

Edge cases to keep in mind: when the profile's memory is disabled and the default profile's memory is also disabled, the index stays 0. If the profile's `Memory` is null, the expression picks `profile` itself, so that case still needs a look. Tests should pin down several things. A profile with memory disabled applies the default profile's memory index. Memory is applied on a non-overclockable CPU. `Start` accepts CPU data it cannot validate when the CPU is not overclockable. The auto-overclocking level maps to the right offset after the casts.